The process list query in ProcessManagement.Forms fails because the approval subquery on PROCESSAPPROVAL selects SEQNO and APPROVALSTATUS without grouping by them, which SQL rejects. Approval status for each construction should load again so the screen shows results.

The subquery aliased G selects CONSTRUCTIONCODE, SEQNO, APPROVALSTATUS and MAX(APPROVALCODE) from PROCESSAPPROVAL, but it groups only by CONSTRUCTIONCODE. Strict engines such as SQL Server reject non-aggregated columns that are missing from the GROUP BY, so the whole query probably errors before any rows come back. The outer join then filters with G.SEQNO = 1, so SEQNO has to be available as a grouped column anyway.

The smallest fix is to add SEQNO and APPROVALSTATUS to the GROUP BY. I considered wrapping those columns in MAX, but that would mix values from different rows. One edge case remains: if a construction has several SEQNO = 1 rows with different APPROVALSTATUS values, the LEFT JOIN will now return more than one row per construction and duplicate it in the result. That needs checking against the data. A test should show the query runs and gives one row per construction when SEQNO = 1 has a single status.